Two particle-affector behaviours are wrong. First, drag only slows particles towards standing still, but drag should pull them towards a configured wind velocity, so that they end up drifting with the air. Second, the screen-pixel size clamp keeps building on its own output: once a particle has been resized or faded, it never gets its real size or opacity back when the camera moves.

In the drag branch, the coordinator evaluates DragCurve at the particle's age and can scale it by a per-seed random factor. The target it relaxes velocity towards, `newTangent`, gets no wind added, so drag always decays to zero. I'll add DragWind to that target inside the drag block. This way the exact per-frame integration stays the same and only the limit moves. The test should check both velocity and next-frame position with a sideways wind, where the z component comes out as wind times (1 − e).

The pixel clamp has a different fault. It reads `p.startSize` and `p.startColor.a` and writes the clamped values back into them. The next frame then clamps last frame's result. A unit particle shrunk down to the max size does not get its own size back after the camera moves away, and faded alpha keeps stacking. I'll restore each particle to its own base size and alpha before clamping. For that I'll reuse `_facingBase`, keyed by `randomSeed`, and fill it the first time a seed appears. When facing fade is on, that path probably restores the base already, so I restore here only when `HasFacingFade` is off, to avoid doing it twice. Alpha is kept as a float and cast back to a byte. The pruning of `_facingBase`, which runs when its count passes n * 2 + 16, must now also run for `HasPixelClamp`, or dead seeds pile up. The test should move the camera to 500 m and check that the particle returns to its own size of 1 and alpha 255.